Asking for a contract some months ahead can freeze the add-in. If a commodity root has no later contracts listed, the lookup keeps stepping forward month after month and never returns. Instead, the function should give its usual "can't find a contract month" result. Roots with gaps between listed contract months must keep resolving to the same contract codes as they do today.

Right now GetNumOfContractsAHead moves useThisDate forward one month at a time. It calls BELDALORExpDate for each month and decrements offset only when that call returns a DateTime. The walk has no cap, so if a root has no further expiries, offset never reaches zero and the loop spins forever. The doc comment even admits this. The caller then builds the month code from whatever date comes back, with no failure path.

I want to reuse GetFirstValidExpDate(symbol, ref useThisDate, true) rather than add my own step counter. It probably advances useThisDate to the first month that has an expiry, including the month just reached, and returns DateTime.MinValue when it gives up. I still need to check that it stops after eleven empty months and what the true argument means. Keeping the limit in one helper keeps this path consistent with the rest of the code.

Each successful call uses up one offset. On failure I set useThisDate to DateTime.MinValue. The caller must check for that and return FailToGetContractMonth before building the code, and the doc comment needs rewriting. Tests should cover three cases: a root with no later contracts fails instead of hanging, gaps are still skipped, and the offset count matches the old results.